When the service is started from a working folder other than its own, for example under a service manager that starts it in "/", it cannot find Sites.xml and a relative LocalFolder resolves to the wrong place. Relative paths in the settings and in the sites file should be taken from the folder that holds the service's exe, whatever the working folder is.

Today OnStart calls doc.Load(Settings.SitesFile) directly, so a relative SitesFile such as the default "Sites.xml" resolves against the process's current directory. Each site's LocalFolder is likewise passed through as written, so a relative value like "local" points under whatever the working folder happens to be. That only works if the service is launched from its own folder. The fix is to take the folder of the service's assembly with Path.GetDirectoryName(GetType(FTPUtilityService).Assembly.Location) and to Path.Combine it with both SitesFile and LocalFolder. I prefer this over changing the current directory at start, which would be process-wide and fragile. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths keep working. The error message for a bad config file still prints the raw Settings.SitesFile, which is acceptable. The settings comment has to say relative paths come from the exe's folder.

Tests have to run a copy of the exe placed in root beside Sites.xml, not the build output. One test should start it with the working folder "/" and a relative LocalFolder, and check that files from two folders land in root/local. The in-process StopStopsTheTimers test can no longer depend on Environment.CurrentDirectory. It should set SitesFile to an absolute path through MySettings and restore it afterwards.